In the "SZJA adatlapok" form, if a user opens the row 655 dropdown (and, probably, other combo cells in the data grids) and then leaves it without picking anything, running on Mono, the stored code is lost. Saving then writes an empty value instead of the code that was there. Leaving a dropdown untouched must keep its existing value, so that entries such as "Jogosult" are not silently wiped.

Under Mono, a DataGridView combo cell begins editing with no item selected. When editing ends, that empty selection is committed as the cell's value. So simply entering and leaving the 655-B cell throws away the code it held. The fix I want is in the form setup, next to where the K71_KOVETOEN cell template is built. I'll hook EditingControlShowing on both AdatokGridView and K71GridView. When the editing ComboBox has SelectedIndex below zero, I set its selection to the item whose text exactly matches the current cell value, using FindStringExact. That works if item display text and stored values line up. If they don't, FindStringExact returns -1 and nothing changes, which still needs a look. A real choice is left alone because the guard only acts on an empty selection.

I'd rather restore the selection when editing starts than patch the value afterwards in CellValueChanged or a parse handler. That way the commit path stays untouched. For the test, I'll extend SZJAAdatlapMenteseEsUjramegnyitasa. After reopening the form, it makes 655-B the current cell, calls BeginEdit(true) and then EndEdit. It then checks that the code is still what it reads back.